The private helper that sends raw HTTP requests in the PwaService HTTP code is called WebRequest2. The name is unclear and suggests a second copy of something. It should have a name that says what it does, so readers of PostPage, GetHelpPage and the file header comment can follow the request path. Behaviour must not change.

At present PostPage and GetHelpPage both delegate to a private method named WebRequest2. That method applies the shared proxy setup and returns the response body as text, or an empty string on failure. The trailing "2" is unclear. It hints at an older variant, and it also clashes with the framework WebRequest type name. So I am renaming it SendWebRequest. That name says the method performs the request, and it reads naturally at each call site. I am keeping the signature exactly as it is, including the default contentType of "application/json", so callers behave identically.

The method is private. That means the callers I know of are in this class: PostPage, GetHelpPage and the header comment, which I am also updating. Any other reference in this class still needs a search before the rename is complete. This belongs with the other clarity renames going in now, such as code2 becoming key and DesktopDPI becoming monitorCount. No new test is needed beyond the existing build and request behaviour staying unchanged.